When I am drawing reservoir geometry and the drawing panel has focus, pressing Backspace does not remove the last node I placed. Backspace should undo the last node there too, so I can fix a misplaced point without leaving the drawing.

The Backspace handling for removing the last geometry node probably lives in tbCtlPanMesh_KeyDown, which is wired to the tab control. ReservoirPanel has handlers for mouse up, mouse wheel and resize, but nothing for KeyDown. A key pressed while the panel has focus is raised on the panel and most likely never reaches the tab control's handler, so the node stays. Rather than copy the delete logic into a new panel handler, or turn on KeyPreview for the whole form (which would send every key to that logic), I'll point ReservoirPanel.KeyDown at the existing tbCtlPanMesh_KeyDown. That keeps one code path. Whether a Panel actually takes keyboard focus in normal use still needs a look.

The test should draw a line, then drag out from node 1 to add a third point. It then fires Backspace on ReservoirPanel and asserts PMData.ResGeometry.iNumNodes is 2. Panel's OnKeyDown is protected, so the test calls it through reflection on Control. This pins down that the panel's KeyDown event itself triggers the removal.